The hub refresh tests only check that the open tables page on one device reloads when its own hub connection reports a change. Nothing checks that the push hub actually relays a tables update from one device to every other connected device, and that relay is what keeps waiters' screens in step. Add coverage for it: when one device sends a tables update, every connected device should receive the refresh-tables message. Also, each device in these tests currently repeats the full login-settings and sign-in steps by hand, which other test classes already share. That setup should be shared here too.

Today `Device()` in HubRefreshTests builds the MAUI service provider. It saves a `LoginSettingsDto` through `ILoginSettingsService`, with the server host and port, station "PDA1", company and branch values, and the hub port taken from `PushHub.Address`. It then casts the `AuthenticationStateProvider` to `ExternalAuthStateProvider` and logs in as waiter/1234. After that it fetches initial data. The settings and sign-in steps are the same boilerplate the other server-backed test classes need. The fixture probably already offers, or should offer, a `SignIn` helper and a `Settings(...)` builder that takes an optional hub port. I'll call `server.SignIn(app, server.Settings(hubPort: ...))` and drop the `GalteNo.Auth.Providers`, `Dtos.Login` and `Components.Authorization` usings. I still need to check that the fixture's defaults match what this test used, namely station PDA1, company ΕΤΑΙ-001 and branch 000001, because the initial-data call right after still passes those literal args.

The real gap is coverage. The existing test watches a single device's page reload after the server changes a table. It never proves that a message sent by one client reaches the others through the hub. I want a test that goes straight at `ISignalRHubService`, with no bUnit page involved, so a failure points at the hub relay rather than at page rendering. Two devices are enough to show fan-out. I'll assert that the sender also receives the message, since the test name says every tables page, and both devices' pages depend on that message.

For each device I call `InitializeHub()`, subscribe to `OnMessageReceived` with a `TaskCompletionSource<HubMessageDto>` per device, then `Connect()` and assert success. I subscribe before connecting so no early message is lost. I copy the loop index into a local `n` so each handler completes its own source, because lambdas capturing `i` directly would all see the final value. I use `TrySetResult` because the hub may deliver more than one message, and a second `SetResult` would throw inside the handler.

After both devices are connected, `hubs[0].SendUpdateMessage()` should produce a message whose `Target` is "Restaurant.RefreshTables" on every device. I'll await each source with `WaitAsync(TimeSpan.FromSeconds(10))`, the same bound the page test already uses, so a broken relay fails in bounded time instead of hanging the collection. Then I disconnect both hubs and assert success, as the existing test does for its device. That keeps the shared push hub clean for the other tests in the "Server" collection.

Other test files move onto the same shared setup. ServerJobsTests sheds its order helpers and inlines `Send` into `Call`. AppRulesTests loses its encryption test, which probably lives elsewhere now. Those are background. Here the test has to pin two things: the relay reaches every connected client, including the sender, and the target name is exactly the one the tables page listens for.